This transaction form class carries members that do nothing useful. GetContentInfo only returns null. refreshArray checks two array names and has empty branches, and refreshSDT is empty. disable_std_buttons_dsp disables the delete and confirm buttons, disabling the same two of them twice. The flag exitExecuted is declared and never read. Related cleanups are going through this program's sibling classes at the same time. I want these members gone so the class shows only what actually runs. Behaviour must not change, and the project must still build.

Five members in this class give nothing to a reader. GetContentInfo casts null to GxContentInfo and returns it. refreshArray compares its argument with "Programa_autoridade" and "V_eventos", and both branches are empty. refreshSDT has an empty body. disable_std_buttons_dsp disables bttBtn_delete, bttButtonelement4, bttBtn_enter1 and bttButtonelement2, then calls DisableAttributes2N22. It disables bttBtn_delete and bttButtonelement4 twice, and its doc comment describes a display-mode path. The boolean exitExecuted sits in the declaration list beside returnInSub and IsMain. The neighbouring disable_std_buttons is already empty, and I keep it because it is the name other code would call.

The only real risk is that something still uses these members. I search the whole project for disable_std_buttons_dsp, refreshArray, refreshSDT, GetContentInfo and exitExecuted. GetContentInfo, refreshArray and refreshSDT are public, so they may satisfy an interface or be reached from outside the class. I check that before I delete them. If any of them turns out to be an interface member, I leave it in place rather than remove it. For the display-mode method, I need to confirm that no mode switch dispatches to it. Otherwise the buttons would stay enabled in display mode, and that would be a visible change. If the search turns up a caller, that method stays.

I prefer deleting over fixing the duplicated setGXEnabled calls, because a tidier unreachable method is still clutter. The sibling cleanups are the same kind of work: an unused report field and an unused CMFil branch-scan cursor with its buffers. There is no new behaviour to test. The build has to compile with nothing left referencing the deleted names. Opening a record in display, update and delete modes should enable and disable the buttons as before. A refresh round-trip of the form should still work.